Layer models exchanged with the ECAD side carry no colour or opacity. There is also no way to say whether the ECAD side sent a 3D model untransformed. Because of this, MCAD add-ins cannot draw layer decals in the right colour or transparency. They also cannot tell whether the footprint transform still has to be applied to a raw model. These properties need to travel with the model and survive copying.

The model contract holds file details and the net and part names, ModelNetName and ModelPartName. It has nothing for appearance or for the origin of the geometry. Its copy method builds a new instance by listing each property by hand. So any field I add must also go into that initializer, or clones will silently lose it. Other contract types are gaining side-layer helpers for decals, such as TopLayers, BottomLayers and IsSilkscreen. That is probably where colour and opacity get set for layer models.

I'm making Color a nullable uint in 0xBBGGRR form, matching how BoardRegion stores colour. Null means "use the layer's default" rather than black. Opacity is a nullable float from 0 to 1, and null means opaque. The raw-model flag is a plain bool that defaults to false, so existing models keep today's behaviour. A test should check that the copy keeps all three values, including the null cases.